In the timeline event detail, the action that compares a snapshot with its previous one is misleading. It picks the newest earlier snapshot of any type or target, so unrelated entities get compared. It then diffs that snapshot against current data, not against the linked snapshot. It should compare the linked snapshot with the previous snapshot of the same type and target, and the dialog should be titled to say so.

Right now the handler lists all company snapshots and keeps those whose CreatedAtUtc is strictly less than LinkedSnapshot's. It takes the newest of them by ordering descending and calling FirstOrDefault. No filter on SnapshotType or TargetEntityId is applied, so the "previous" snapshot can belong to a different entity. It then opens SnapshotDiffViewModel with only that snapshot, and that view model diffs against BuildCurrentPayloadJsonAsync. So the user actually sees previous-versus-now, under the CompareToCurrent title. I'll add the type and target conditions to the Where. I'll keep the strict less-than, so an equal timestamp still doesn't count as previous.

For the diff itself, I'd rather reuse SnapshotDiffViewModel than write a second view model. It gains an optional `against` snapshot. When that is set, it decrypts the snapshot's payload instead of building the current one. Callers that don't pass it keep the old behaviour. The title switches to a new CompareToPreviousSnapshot resource, which has to be added to the resources. That view model's status text still says "current data", which is probably worth a look. Tests should check three things: same-timestamp snapshots are excluded, other targets and types are ignored, and the diff compares previous against linked.